The comment above the root sequence's advance step in BTBehaviourLibraryT37 says the closing subtree starts in the same tick once the WhileAlive branch succeeds. The code does not do that. The comment should describe the real tick timing so nobody relies on an immediate start.

When a child of the root sequence succeeds, Tick0 returns Success once idx0 reaches the end. Otherwise it re-enters itself only if idx0 - 1 == 1, and in every other case it returns Running. After the WhileAlive branch succeeds, idx0 - 1 is 0, so that condition is false. The root returns Running and the closing subtree starts on the next tick. The comment claims the opposite, which matters to anyone reasoning about frame-level timing. Sibling trees such as BTBehaviourLibraryT31 and BTBehaviourLibraryPetsT59 carry the same wrong claim and are being corrected the same way.

I am fixing only the wording, not the behaviour. Making the code match the old comment would change when subtrees start across the generated trees. That needs its own decision and testing. The note about the inner sequences Tick2, Tick4 and Tick8 returning Running after a child succeeds stays accurate, so I keep it. A test, if one is added, should check that after the first step succeeds the root returns Running and the closing subtree is entered on the following tick.